The game-data update code is full of bare numbers that carry game rules: the turns where second and third years start, the "waiting" member position, how long a scout offer lasts, the coach and manager counts, roster sizes, the number of training types and their level caps, starting tickets, the starter member id range and the collection size. Nobody reading it can tell what a given 9 or 39 means, and changing a rule means hunting down every copy. Each of these should be named in one shared place, with gameplay behaving exactly as it does now.

This file sets up and advances game state, and it does so with literals everywhere. Grade for a new scout is 1 up to turn 62, then Random.Range(1, 3) up to 123, then Random.Range(1, 4). Fresh members get Position 11 and an elapsed-turn entry of 10. The coach and manager loops both run to 39. Draft placement checks SubMember1List against 5 and SubMember2List against 9. Training levels loop over 6 facilities, clamp the login bonus at 16 and the shared bonus at 20. SetFirstTimeData hands out 365 and 10 tickets, seeds members from serial 2006 up to serial 2022, splits them 9/3/5, calls AutoSortStart(1), and builds lists of 401, 9 and 9 entries. The same values recur in other scripts such as the match and scout controllers, so one meaning lives as many unrelated copies.

The fix is to refer to shared names that already fit the rest of the project: ConstValue for plain counts and limits (SecondYearStartTurn, ThirdYearStartTurn, ScoutMemberElapsedTurn, CoachCount, ManagerCount, SubMemberCount, Sub2MemberCount, TrainingTypeCount, NomalTrainingLevelMax, PaymentTrainingLevelMax, FirstHaveTicket, FirstHaveTicket2, FirstLotteryAdjustment, DefaultMyTeamStartId, DefaultMyTeamEndId, FielderMemberCount, PitcherMemberCount, MemberCount, TutorialUnlockListCount, CpuTeamCount), and enums where the number is a category rather than a quantity, so Position 11 becomes (int)MemberPosition.Waiting and the auto-sort argument becomes (int)TeamId.Home. I keep the existing spelling of NomalTrainingLevelMax because the match code uses it too.

I deliberately keep separate names even where values coincide. Coaches and managers are both 39 today, but they are different pools and could diverge, so CoachCount and ManagerCount stay distinct. Likewise the tutorial list and the CPU team list are both 9 long, and a sub-team-two limit of 9 is not the same thing as nine fielders. Collapsing them into one "9" constant would recreate the original confusion. The literal 0 for LotteryAdjustment also gets a name because it is a starting rule that appears in both SetDefaultGameData and SetFirstTimeData.

Exact comparisons have to survive. The grade checks stay "less than or equal" against the year-start turns, and Random.Range keeps its exclusive upper bounds of 3 and 4. The starter seed loop still begins at firstMemberSerialId - 1 and runs while below the end id, so with the current values it covers indices 2005 through 2021 and the 9+3+5 split consumes all seventeen members. The login-bonus clamp remains at or below the normal max, and the shared bonus at or below the payment max, with the reset loop for BonusTrainingLevelUpPointList sized by the same training count. Position 10 for the first sub team remains a literal in this pass; whether it deserves its own enum member still needs a look.

Every constant and enum value must equal the literal it replaces, or this silently changes the game. I need to confirm that MemberPosition.Waiting is 11, TeamId.Home is 1, and that the ScenesId members used in the match, scout and delete-member scripts match 12, 10, 14, 1 and 20. The other scripts that repeat these numbers should move to the same names at the same time so one edit really does change the whole rule.

A test should pin behaviour, not names: after SetFirstTimeData the team has nine fielders, three pitchers and five subs drawn from serials 2006 to 2022, tickets are 365 and 10, and the collection list has 401 entries; after SetDefaultGameData there are 39 coach and manager flags with coach 0 cycled, six training levels clamped to 16 then 20; and a scouted member at turn 62 is always grade 1 with position 11 and ten turns left.